The start-up method of the game scene script is full of redundant casts. Every lookup through FindObjectOfType<T>() or GetComponent<T>() is followed by "as T", even though the generic call already returns that type. This is noise, and it makes a long setup routine harder to scan and review. It also probably draws redundant-cast hints from the IDE. The casts should go so that each lookup reads plainly. Scene start-up must behave exactly as it does now: the same fields get assigned, the labels and icons are the same, and so is the initial button state.

Start() in GameSceneScript finds DataObjectScript, PlayerShip, MouseDrag2 and the Canvas. It then walks the direct children of the canvas and wires up buttons, texts, images and Bar components by child name. Every one of these lookups is written as a generic call followed by "as" and the same type, for example GetComponent<Text>() as Text or FindObjectOfType<PlayerShip>() as PlayerShip. The generic call's static type is already T, so the "as" does nothing. It only makes every assignment longer across dozens of near-identical branches.

The cause is mechanical. Each expression already has type T, so "as T" on it yields the same reference, and null stays null. Dropping the cast cannot change which object a field holds or whether it is null. This matters for the null behaviour the comments describe. A control nested one level deeper than a direct canvas child is still never matched and its field stays null. A button with no children still makes GetChild(0) throw. Neither the old form nor the new one adds a check, and I'm not trying to fix those here.

One alternative the code suggests is a larger refactor: a name-to-handler map, or a helper that does GetComponent plus the text assignment. That would shrink the repetition further. It would also reshape the order-dependent logic, though. autoTextUpdate runs when "AButtonT" is seen, and isAutoMode may still change later if "AButton" comes after it in the loop. A restructuring risks quietly reordering those side effects. Removing only the casts keeps each branch's statements in the same order and touches nothing else.

Unity's overloaded null comparison is worth a thought, since "as" uses plain C# reference semantics. But nothing in these lines compares the result of the cast. The value is assigned straight into a field of the same type. Whether a component is "Unity-null" is decided later, by whoever reads the field, and that is the same before and after. The other lookups, like cButtonObj.GetComponent<Image>().sprite, already work without casts and stay as they are.

The same kind of tidying probably belongs in other scripts at the same time: an unused local in the item box script, a redundant temporary in the stage control script, and a redundant Vector2 cast in the enemy ship. The MouseDrag2 line deserves a separate look rather than being treated as pure cleanup. There the int cast binds to max_camera_size alone before the division. Dropping it could change main_camera_range if max_camera_size can hold a fractional value, so I'll check that field's type and values there instead of assuming it is a no-op. None of those edits are needed for this file to compile or behave the same.

A test should confirm that the scene still starts up the same way. After Start, DOS, playerShip, mousedrag and canvas should be non-null. Each named canvas child should populate its field: the button objects, the button texts with the expected NameData titles, the images, and the timer bars at point 1 of max 1. The barrier and armor bars should take their values from playerShip. The auto, speed and camera labels should be set as before. Comparing those field values and label texts against a run of the current code covers the whole change, because no logic moves.